The saved-game and progress data now live in one `Data` namespace, and the play scene no longer builds against it. Where it takes a stored level, as a scene parameter or when building the continue-popup data, the `Level` name no longer resolves cleanly. Other screens also need to pause and resume a running board, for example while an overlay is open, but only the play scene itself can do that today. Both need fixing.

The play scene imports `Context` and `Smart` and refers to `Level` without qualification in several places. It uses it in the scene-parameter check, in the `StartGame(Level)` overload, and in `SendContinueShowData`, where it reads `package.levels[...]` from `DataContainer<Root>`. With `Level`, `Package`, `Game` and their records now defined under `Data`, those two usings look stale. A bare `Level` is probably ambiguous with another type of that name still visible here, so I drop the unused imports and write `Data.Level` at each use.

I could add a using-alias for `Level` at the top. I prefer the explicit `Data.Level` because it makes clear, at the exact spots where a stored level crosses into the scene, which model is meant. That matters because `mahjong.CurrentLevel` is a different level notion. The `is`/cast check on `param` has to use the same qualified type, or a saved level passed in would fall through to the other branches.

`PauseGame` and `ResumeGame` are private. I am making them public so other components can suspend the board; an event or wrapper would only add indirection. Their guards already make outside calls harmless. Pause returns unless `mahjong` exists and is in `PLAY`, and resume returns unless it is in `PAUSE`, so calling either one early, twice or in the wrong state does nothing. I still need to check the callers to see which ones should use these.

A test should pin four things. A `Data.Level` parameter reaches the level overload of `StartGame`. A pause before the game starts, or a second pause, does not change the state. A resume without a prior pause is ignored. The continue data still reads the stored level's record.